If a weave button is still held when the round ends and the control panel goes away, touch gestures stay switched off into the next round. The guard button has the same problem and also leaves the guard up. Ending a round should end any held press, just as letting go would, so the player has normal touch control when the next round starts.

Today `UIWeavingButton.OnInput` returns early whenever `m_controlIsEnabled` is false, so it drops every event once the control is disabled. That includes the release of a press that began while the button was enabled. Pressing a weave turns `InputManager.instance.usingTouches` off, and only the release turns it back on. So a disable in the middle of a press, or a release that arrives while the control is disabled, leaves touches off. I want the early return to block only `PRESS` events, so a release is still handled. The panel going away at the bell also needs handling, because no release may come at all. In `OnDisable` I check whether `m_ctrlState` is `CONTROL_STATE.ACTIVE`, which I read as "pressed" and which saves adding my own flag. If so, I restore `usingTouches`, and then call `base.OnDisable()` so the base cleanup still runs.

`UIGuardButton.OnDisable` needs the same treatment. When `_pressed` is set, it should drop the guard through `DoRelax` if the player is guarding, and restore touches. It should still clear `_pressed` afterwards. The match test should press the guard button and confirm the player is in GUARD. At the next round it should confirm the guard has dropped and touches are back. It should then press a weave button, see touches go off, and see them come back on at the following round.